Filtering a grid by reference only works when the grid has a column whose field name ends exactly in "OnbReferansId". Tables with a snake_case onbreferans_id column, and model lists that hide ids, are left unfiltered. The reference filter should work on both kinds of list.

Right now ReferansGoruntule looks for the first gvListe column whose FieldName ends with "OnbReferansId", and it compares case-sensitively. A table bound straight to the database probably exposes the column as onbreferans_id, so nothing matches and the method returns quietly without filtering. A list built from models shows no id columns at all, so the same early return happens. I normalise the field name by stripping underscores and compare ignoring case, which lets both naming styles match. I keep the existing lookup instead of adding a second hard-coded name.

For the model case I add a column on the fly, and only when no column was found, DataSourceTip is View and VelrevexDataTip really has an OnbReferansId property. That avoids adding a bogus field to unrelated grids. I still need to check that AddField leaves the new column hidden, since those lists deliberately show no ids. A test should cover a snake_case table column, a view whose model has the property, and a grid with neither, where the method should still return without filtering.